When a sales invoice line carries an empty job reference rather than no reference at all, the invoice export to Sage 50 still tries to look up a job. Lines without a real job reference should be exported as if no job were set.

While building each sales line, the code only checks whether `salesInvoiceLine.JobReference` is null before calling `m_JobLookup.FromField("ID", ...)`. An empty string gets past that check, so we do a pointless lookup on an empty ID. When the lookup returns something, `HasValue` decides whether `salesInvoiceSalesLine.JobReference` is set. What happens after a failed lookup is further down the method and still needs a look. Upstream data probably sends empty strings for "no job", so this path runs more often than intended.

The simplest fix is to treat null and empty the same with `string.IsNullOrEmpty`. I'm leaving whitespace-only references alone because nothing here shows they occur. The amount rounding and everything else on the line stay as they are. A test should check that a line with an empty job reference never reaches the job lookup and leaves the sales line's job reference unset. It should also check that a valid reference still resolves.